When a user profile value object is cloned, the copy loses its event, event attendee, ED entry and G2N discount references, which come back as Guid.Empty. The clone should carry over every identifier the original has, so copied profiles keep their links to events and discounts.

The clone method copies identifiers one by one from the source to the new instance: PeriodId, CarId, ProductId, BrandId, IdNo1, IdNo2 and others. EventId, EventAtendeeId, EDEntryId and G2NDiscountId are skipped, so the clone keeps whatever its construction leaves in those properties. The existing comment records that they stay at Guid.Empty. Any caller that clones a profile and then saves or compares it loses those links without any error.

I'm keeping the explicit per-field assignments rather than switching to MemberwiseClone or a reflection-based copy. The method is written field by field, and changing its style would risk altering how other members are copied. I'll add the four assignments next to the other IDs, keeping the same property names, including the EventAtendeeId spelling. I'll also trim the comment so it only covers BrandId being read without an explicit this. A test should fill in all four IDs with non-empty Guids, clone the object, and check that each value matches the source. It should also confirm that an original with Guid.Empty in these fields still clones to Guid.Empty.